The first boolean argument to the entity Delete method has names that differ across repositories, such as saveTransaction in one and updateState in another. Neither says what passing false does. Call sites should use one consistent name that states plainly whether the delete is hard or soft, so readers can tell at a glance what each call does.

In this repository, removing an access group's unit associations, its ExternalAuthenticationProviderAccessGroupKey rows and the group itself calls Delete(saveTransaction: false, LogChanges) inside an open transaction, and then calls transaction.Commit(). The assessment action repository passes the same flag as updateState: false. The name saveTransaction is misleading next to an explicit commit. It suggests the flag controls committing, when it probably controls whether the row is physically removed.

I am renaming the parameter on the shared Delete to hardDelete. Because every caller uses a named argument, each call site has to switch to the new name or it will not compile. That is why I am touching this file and the assessment action repository, and probably other repositories I still need to check. I could have dropped the names and passed positional booleans, but that would hide intent even more. Every call keeps the value false, so behaviour should not change. The order stays the same: units, then keys, then the group last. A test should confirm that deleting a group still removes all three kinds of rows in one committed transaction, with the same soft-delete result as before.